Variant options can name the same file in a different spelling, for example with a backslash instead of a forward slash. Today this slips past manifest checks. An option that lists one path twice in two spellings should be rejected. A valid variant path written in another spelling should still be accepted as a file of the base client.

In ManifestVerifier, the per-option duplicate check already runs omit paths through CheckOmitPath. Option file paths and the manifest's own file paths, though, go into their hash sets raw. The sets are case-insensitive, so case differences collide, but "maps/b.unr" and "maps\b.unr" do not. The base-client check compares raw option paths and omits against raw index paths, so a backslashed omit like "textures\copy.utx" would probably be reported as not a file of the base client, even though it names one. Merge compares normalized paths, so the verifier should too.

I'll normalize with PathSafety.NormalizeWritable(p, true) at each point where paths enter a set or are looked up. That covers manifestPaths, option file paths in the optionPaths loop, basePaths, and the option paths checked against it. I won't canonicalize the stored paths in place; the comment says the paths are already normalized at that point, so normalizing only for comparison is the lighter change. The test should pin down both sides. Verifying a manifest whose variant option names a patched file in backslash form should throw ManifestException. A published release whose variant omits a backslashed base file should still check out to the ChooseFolder step.